When a dish has several sale units with different takeaway commissions, the order row always gets the commission of the first unit, whatever unit the cashier picks. A coffee sold by the jug is credited as if it were a cup. The takeaway commission on the row should match the unit that was chosen, so that commission reporting is correct.

In DishesMethodClass.DishesClassToMenuClass, menu.takeawayPrice is set from DishesCls.dishesdns[0].takeawaycommission. The row's dnId is already set from the unit dialog's selection, which is probably getFormReturnsCls.raddnTabIndex, so name and price follow the chosen unit. Only the commission stays tied to index 0. The fix is to look up the entry in dishesdns whose dnid equals menu.dnId and take its takeawaycommission. I'm not using raddnTabIndex as an index into the list, because it is unclear whether it is positional, and matching on dnid keys off the same value the row already carries.

If no entry matches, for example because dnId was left at a default for a single-unit dish, I fall back to dishesdns[0]. That keeps today's result for single-unit dishes. An empty dishesdns list would still throw, just as it does now.

The test builds a coffee with a cup at commission 1 and a jug at commission 3. It sets the dialog selection to the jug through getFormReturnsCls and checks two things: dnId is 2 and takeawayPrice is 3.0. That pins the commission to the selected unit, not the first one. Because getFormReturnsCls is static state, other tests might be affected by the leftover selection, and that still needs a look.